The HColors type in sydetro.Type still calls its colour-conversion helpers through `velrania.Convert`. The rest of the codebase is moving to `iasm` for these shared utilities. This file needs to follow so it keeps compiling against the same helper library as the other sydetro projects.

HColors depends on the static helper class in two places. The string constructor uses `velrania.Convert.ToColor` to parse an RGB text into a System.Drawing.Color, then builds both `HColor` and `FormHcolor` from it. The method that turns the stored `HColor` back into text also goes through `velrania.Convert.ToColor`. Code elsewhere, such as DataListViewer's debug calls and resource lookups and the progress-bar messages, now uses `iasm.Debug`, `iasm.Module` and `iasm.Language`. The `velrania` qualifier in this file is probably the only thing tying it to the old name.

The fix is to change the qualifier to `iasm` in both spots and leave the logic alone. The ARGB copying and the `FormHcolor` assignment stay exactly as they are. I still need to check that `iasm.Convert` has both `ToColor` overloads, one taking a string and one taking a Color, and that they behave the same as before. A round-trip test should check that text → HColors → text gives back the same RGB string and that the alpha channel is kept.